When the user browses for a PDF with the Choose File button, the open-file dialog is created but never disposed, so each browse leaves a native dialog resource lingering until finalization. The dialog should be released as soon as the browse finishes. Cancelling must still keep the previously chosen path.

Right now _btnChooseFile_Click builds an OpenFileDialog with the PDF filter, single selection and RestoreDirectory. It shows the dialog against the form, copies FileName into _txtBoxFilePath only on OK with a non-empty name, and then drops the object. OpenFileDialog is a component that holds unmanaged state, so leaving it to the finalizer is wasteful. It is also inconsistent with the cleanup going on elsewhere, such as putting the web response and reader into using blocks.

The smallest fix is to wrap the existing object initializer in a using block and move the ShowDialog check inside it. Nothing reads the dialog after the handler returns, so disposing at the end of the block is fine. I am choosing this over keeping one dialog field for reuse, because a field would carry state between browses and would have to be disposed with the form. Behaviour stays the same: a cancel, or an OK with an empty file name, leaves the text box untouched. Disposal is hard to assert in a test, so a test should pin down that OK sets the path and Cancel keeps the old one.